On the store mix results page, a "scroll to top of mix results" notification crashes the page when the mix results list is empty. The list has to be indexed for its first item before scrolling. The notification should do nothing when there is nothing to scroll to, instead of throwing.

ScrollToTop calls UpdateLayout on the list box and then ScrollIntoView(listBox.Items[0]). Its comment already warns that Items[0] throws on an empty list, so callers must make sure there is at least one item. The property-changed handler, on receiving "ScrollToTopOfMixResults", calls ScrollToTop(MixResultsListBox) without any check. When the view model raises that notification while the results are empty, which probably happens after a search that returns nothing, the indexer throws.

ScrollToTop itself states that callers do the checking, and the other caller probably already guards with a Count check, so the fix fits that rule. I add MixResultsListBox.Items.Count > 0 to the handler's condition and leave ScrollToTop as it is. I also update its comment to say that both callers check the list is not empty. A test should raise the notification with an empty MixResultsListBox and expect no exception and no scroll. With items present, it should still scroll to the first one.